The editor's Export writes a grid that is one row too short: the top row of painted board tiles and overlays is dropped from the file, so a freshly painted level does not survive a round trip. The exported grid should span every painted row. Separately, the G "force complete" shortcut runs in every build, not just debug builds, and pressing it where no level is loaded, such as in the Editor scene, should do nothing instead of failing. A level without level data should also be treated as untimed.

In HGE_LevelExport, each layer's loop widens minXIdx, maxXIdx, minYIdx and maxYIdx from the cell positions. Every layer uses gridPos.y-1 for maxYIdx, so on the board and overlay layers the topmost painted row never counts toward the grid height. The offset only makes sense for the spawner layer, whose cells sit one row above the board. I'll change the board and overlay layers to use gridPos.y. The spawner layer keeps its -1, with a comment explaining why. Removing the -1 everywhere would overcount the height for levels with spawners.

In LevelController.Update, the first G check runs in any build and dereferences m_CurrentLevel with no null check. The debug-only block below it has the same problem. In the Editor scene there is probably no current level, so a G press would throw. I'll gate the first check on Debug.isDebugBuild and a non-null m_CurrentLevel, and add the null guard to the debug block too. Similarly, SetLevelTime reads levelData.time whenever isTimed is true. Falling back to -1 when levelData is null keeps a controller without data working.

For tests, the export test should paint two vertically adjacent board cells on a new level, export it, and expect "gridSize 1 2" and two "2 " rows after "grid". It should then load level_4 and confirm its existing expected output is unchanged. The brush test gets a "key G" press in the Editor scene, so a null dereference there would surface as a failure.